The play simulator's fumble-recovery context carries two predicates, one for fumbled rushes and one for fumbled catches, and their bodies are identical. Anyone reading them has to compare the two to confirm they behave the same. We want one shared recoverer check used by both fumble paths, with recovery behaviour exactly as it is today. Less duplicated code makes the simulator easier to maintain.

Today the context class, which holds the Ballcarrier field, has IsRushFumbleRecoverer and IsCatchFumbleRecoverer. Each only returns a.CloseEnoughToRecoverFumble(Ballcarrier). The rush fumble branch filters the combined offensive and defensive players with the first one. The catch fumble branch uses the second. After filtering, both branches pick a recoverer at random from the candidates, increment RecoveredFumbles and check which side got the ball. So the split into two methods does nothing. It only makes a reader wonder whether rush and catch recoveries are meant to differ. I'll collapse them into a single IsFumbleRecoverer and point both Where calls at it. I won't keep one name and alias the other, because that just moves the duplication.

Both filters compare the same Ballcarrier, and the selection and stat updates are untouched, so behaviour should be identical. That includes the existing risk of an empty candidate list, which this change neither fixes nor worsens. I still need to search the project for other callers of either old name; the methods are public, so other code may use them. A regression test should seed the random source and check that rush and catch fumbles still produce the same recoverer and the same RecoveredFumbles counts as before.